Two bugs in how image styles are handled. Cloning a style silently drops its offset and spacing, so copies render differently from the original. Bitmaps loaded from persisted XML can fail later, when GDI+ touches them, because their data stream is already gone. Both should work.

The copy constructor of ImageStyle copies the stretch, tile height, grid, and margin fields from `other`, but not `_offset` or `_spacing`. A cloned style therefore falls back to default values for those two, so they need copying alongside the rest. In the XML reader, the base64 `_imageData` goes into a MemoryStream inside a `using` block and `Image.FromStream` builds the bitmap from it. GDI+ needs that stream to stay open for the whole life of the image, so disposing it right away can make later draws or saves fail. I will create the stream without disposing it and let it live as long as `_image`. Copying the bytes into a fresh Bitmap would also work, but that costs an extra decode and copy.

After the image is built, the branch also calls `reader.Read()` a second time. That probably moves the reader one node too far, and the loop may then skip whatever comes next, so I am dropping that call. The surrounding read loop still needs a look to be sure that nodes are consumed the same way as in the other branches. A malformed base64 payload still throws FormatException, as before. Tests should check three things: a clone keeps its offset and spacing; a deserialized image can still be drawn or saved after loading; and an element that follows the image in the XML is still read.